With a 40 MHz, 10 ms acquisition (as the Spectrogram preset sets it up) and the 21 MHz tone at Span 1 MHz, Amplitude vs Time's +Peak trace is wrong and slow. It keeps only the maxima, so it draws just the first 5 ms of the record. Building its min/max point list is also so costly that each paint takes about 100 ms. Because the plot repaints for every record, the window stops responding. The trace should cover the whole 10 ms at the tone's level of about -10 dBm, and a paint should take only a few milliseconds, so the window keeps answering.

The +Peak trace of Amplitude vs Time reduces a long record to min/max pairs, around 6248 points for this acquisition. As it behaves now, the drawn trace holds only the maxima. Plotting those against a time axis that expects pairs squeezes the record into the first half, so the ink stops near 5 ms. Its paint is also slow: each minimum is put in front of the point list. That is a front insertion into a list, so the cost grows quadratically with the point count and comes to about 100 ms a paint. The plot repaints for every record that arrives, so the UI thread never gets free.

The fix belongs in the trace's min/max reduction and its point building, which live in other files I still need to look at. The plan is to keep both extremes of each bucket in time order and to append points rather than insert them at the front, so building the list stays linear. I'd rather fix the construction than throttle repaints or thin the points further. Throttling would hide the stall but leave the trace cut at 5 ms. Dropping points would lose the peak envelope that +Peak exists to show.

For the test I want the real application path rather than a unit check on the reducer. AnalogDemodTests.Live already drives a display job against the live program, so I'll add a LiveDisplayJob subclass, LongAcquisitionJob. Its Set puts MeasurementFrequency at 21 MHz and SpectrumSpan at 1 MHz, turns AnalysisTiming.LengthRequested off Auto and sets it to 10 ms, then acquires at 40 MHz for 10 ms. Its Shown waits until Trace1 has at least 6000 points and is whole. It then reads the ink actually drawn on the magVsTime plot. The ink must begin by 0.5 ms and reach 9.5 ms, and its average Y must lie within 1 dB of -10. Checking the drawn points rather than the result array is what catches the half-width drawing, because the result can be complete while the plot is not.

For speed, the job times DrawToBitmap of the plot on the window thread five times and keeps the fastest. Taking the minimum keeps a stray garbage collection or scheduler hiccup from failing the test, while a quadratic build still shows up every time. The test asserts that the second field of the log is "0-10 ms at -10 dBm" and that the trailing paint time lies between 0 and 40 ms. That bound is loose enough for slow build machines but well under the roughly 100 ms the current code takes.

This needs System.Diagnostics for Stopwatch, System.Linq for the Min, Max and Average over the ink, System.Collections.Generic for the point list, and Zalrotor.RF.Lancer for Plot. The job returns null until the trace is complete and drawn correctly. An early, partial record therefore leads to waiting, not a false failure. I'll also check that the Spectrogram preset's other displays use the same reduction, so they don't keep the old behaviour.